The KOT product master and the weighing-scale sticker screen have no automated tests, and the KOT product dialog mishandles its unit box. When a user types a unit name that is not yet in the list, the unit is added to Master_Unit but the product's default price line probably ends up without that unit. A typed name that matches an existing unit is not reliably matched to it either. A product should always get the unit named in the box, whether it is picked or typed, new or existing. Both screens need tests so that regressions show up.

I start with frmKotproduct's OK_Button_Click. It decides what to do about the unit from UnitCombo.SelectedValue. If SelectedValue is Nothing and the text is not blank, it inserts the typed name into Master_Unit, reads back the new ID and assigns it to UnitCombo.SelectedValue. Later it passes SelectedValue, or DBNull, as @Unit when it updates the default price line. That whole flow depends on SelectedValue matching what the user sees in the box.

I think that assumption is where it breaks. The combo is bound to a table of units that was loaded before the insert. The new ID is not among its items, so assigning it to SelectedValue probably has no effect, and @Unit falls back to DBNull. The unit row gets created but the product never points at it. There is also the reverse case. When the text is set or typed rather than picked from the list, SelectedValue can be Nothing even though the name already exists. The code would then insert a second unit with the same name. What should decide is the text in the box, not the selection state.

The fix is to work out the unit ID once, into a local variable, and use it in both places. UnitCombo.FindStringExact on the trimmed text finds a matching item, and its DataRowView gives the ID. If nothing matches and the text is not blank, the name is inserted and the ID is read back with the same Max(ID) query as today. If the box is blank, the variable stays DBNull. The price-list update then takes this variable as @Unit instead of asking the combo again. I could instead rebind the combo after the insert so that SelectedValue takes, but that reloads the list in the middle of a save for no gain, and it still leaves the exact-match case to chance. Checking for an empty name still comes first, so leaving early when the name is blank works as it does now.

The matching rules need care. I trim the text before matching and before inserting, as the code does today. FindStringExact ignores case, so "kg" typed against an existing "KG" reuses that unit rather than adding a near-duplicate. That seems like the right behaviour. When IDTxt is zero the unit update is skipped, as before, so the variable is only computed and then dropped.

The tests go in the product test class. For MASTER_Kotproduct, one test opens the screen through Main.Open_KotMaster and checks the group layout: a group row shaded green, then its products with the tax name and the default unit's sales rate. Non-KOT products must not appear, and BTN_REFRESH must pick up a product added afterwards. A second test runs BTN_Newproduct with a brand-new group name and a brand-new unit "GLS…". It then asserts that the group exists as a KOTPRODUCT group and that the product sits under it. It also checks that the product's DefaultUnit resolves to that unit name, which is the assertion that pins the bug. After that it edits the rate by invoking DGV_KeyDown with Enter on the selected row. A third test covers MPGroup and the tax master that BTN_Tax opens.

For frmBarcodeWeighingSticker, one test saves the settings and reopens the screen to check they load again. It expects the separator " ; " to be stored as ";" and Wei_Sep_Scan_Sticker to be stored as "1". Another test writes the item file for one chosen group. It expects one line for the unbatched product, carrying its barcode, rate to two decimals and unit. It expects one line per batch of the batched product, with the batch number as the code. It expects nothing from other groups, and it checks the "Updated Success" message.